Several game-wide components repeat the same hand-written single-instance code. GameCursor is one of them, and AudioListenerFollower and SoundManager are others. Each keeps its own static instance, its own lookup-or-create accessor, its own duplicate check in Awake, its own persistence across scene loads and its own cleanup in OnDestroy. These copies can drift apart. The goal is for GameCursor to share one common way of being a persistent single instance, with no change to how it behaves.

Today GameCursor does everything itself. It holds a private static _instance. The instance getter tries FindObjectOfType and otherwise creates a GameObject named "GameCursor". In Awake it destroys duplicate components, marks itself DontDestroyOnLoad when it is a root object, and then loads sprites and calls Apply. OnDestroy clears the static. AudioListenerFollower and SoundManager carry nearly identical blocks, so I am moving that logic into a generic PersistentSingleton<T> base class. The base owns the Awake, OnDestroy and static field, and calls an abstract OnAwake only on the instance that survives.

GameCursor's sprite setup moves into OnAwake, so duplicates still never run it. The getter becomes FindOrCreate, which keeps the find-then-create order. The auto-created object is named from typeof(T).Name, which is still "GameCursor". SoundManager never searched the scene, so it uses Create instead, which keeps its old behaviour. I am not using the simpler SingletonBehaviour base for these components, because it neither destroys duplicates nor persists across loads.

One thing to note is that Awake and OnDestroy are now private to the base. A subclass that declares its own Awake would hide the base's and skip registration, so GameCursor must not keep one. A test should check three things. First, a second GameCursor destroys itself without reloading sprites. Second, instance returns the scene object when one is present and creates "GameCursor" when none is. Third, destroying the instance lets a fresh one be created.